Several UI test classes each repeat the same setup. Each one builds a throwaway data folder, points the store at it, and deletes it afterwards. Each also carries its own copies of small helpers: finding a named control, waiting for a dialog to appear, and reading and dismissing a message box. Other test classes borrow these helpers from the style dialog tests, which ties unrelated suites to that class. I want one shared home for the store lifetime and for these UI helpers, so every suite uses the same behaviour and new tests stay short.

StyleDialogTests is an IDisposable that makes its own temporary folder named "styles-" plus a GUID. Its constructor points IManagementFactory.DataFolder at that folder and clears StyleReset, and its Dispose deletes the folder. Unlike IdxOtherTests and ScreenTests, its Dispose never sets DataFolder back to null. The class also owns two internal static helpers. Find<T> looks up a named control anywhere under a parent. WhenShown<T> hooks Application.Idle and runs an action once on the first visible open form that matches. IdxOtherTests calls both through StyleDialogTests, so one fixture ends up as a utility library for others. Inside the file, control lookups are written out by hand several times with Controls.Find(...).OfType<...>().Single() instead of using Find.

The message-box check in TongXiangSavesBothRowsAndRefusesAnEmptyDefinition reads the private msgbox_text field through reflection and then closes the box. IdxOtherTests has its own NextMessage doing almost the same thing. Two copies of reflection against a private field will drift apart. The style copy already differs, because it uses a null-conditional on the field and the other does not.

The plan is to inherit from a shared store fixture and pass it the folder prefix, "styles" here. The constructor is then left with only StyleReset.Clear(). Folder creation, pointing the store, and cleanup move to one place. That place probably also resets DataFolder, which this class never did. I still need to check that the base class's Dispose is virtual, since ScreenTests overrides it to dispose leftover centre forms first. Find and WhenShown move to the static Ui class, and a using static brings them back, so call sites keep their short names. The hand-written lookups for IdxTabsManage, IdxStyleUC and TongXiangUC switch to Find<T>. That is a bit stricter than before: Find casts the single match found by name, while the old code filtered by type before calling Single.

For the message box, I would rather not move the old closure as it stands. The shared AnswerMessage answers the box by setting its DialogResult instead of calling Close. That is the natural way to end a modal dialog and lets a test choose the answer. It returns a Func<string> that is read after the click, which is why the assertion becomes message(). A Messages helper that answers every box during an action is also useful for other suites.

IdxOtherTests has to change with this. It drops its folder code, its NextMessage, and its references to StyleDialogTests and Tests.ToolCenter. ScreenTests folds its cleanup into the base. The existing tests are the check here. The TongXiang test must still see "参数定义不完整" with the centre left visible after the box is answered OK. The style and picker dialogs must still be reached through WhenShown. Each test must still run on a fresh folder that is gone afterwards.